The bootstrapper's container registrations no longer resolve unambiguously. The short names IAddNewUserHelper, AddNewUserHelper and ViewTitleForList now match more than one type, so the bootstrapper probably fails to compile. Registrations should bind to the intended manager helper and domain view type again.

Today the bootstrapper registers IAddNewUserHelper to AddNewUserHelper as a singleton by their short names. It also casts the IViewTitleForListsRepository instance to IDataRepository<ViewTitleForList, int>. With other files changing alongside, those short names most likely now resolve to more than one type in the namespaces the file imports, which gives ambiguous-reference errors. There may also be a risk of silently binding the wrong type. I want the helper to come from jalteRen.Manager.Contracts and jalteRen.Manager, and the view from ZALNETIA.Common.Domain.Views.

I could add using aliases or drop a using, but dropping one might break other registrations in this long file. Full qualification at just these two sites is the narrowest fix. I still need to check that no other registration uses the same ambiguous names. A test should resolve IAddNewUserHelper and IDataRepository<ViewTitleForList, int> from the container. The second must not come back null from the "as" cast.